Tables built from the indicator designer cannot be used by the rest of the indicator tooling. Saving a definition creates a table, or adds missing columns, only from the columns the designer lists. The designers and runtimes, however, read and write system columns on every indicator table: the row's code and the parent row's ID. The row code also needs a numbering scheme registered so codes can be generated. Saving a definition should always produce a table with these system columns and a registered code scheme, whether the table is new or already exists.

SaveTableStruct collects the existing column names into have. It builds defs and ALTER statements only from the SYS_NORM_COLUMNS rows. It then clears and rewrites the SYS_TABLES and SYS_COLUMNS registrations. Nothing guarantees SYSTEM_DEFAULT_NORM_CODE or SCPT exist unless the designer happens to list them. Nothing writes a SYS_CODECOL row for the code column either. So a freshly saved table lacks what 042's designers and runtimes expect. I could require every definition to list these columns, but they are mandatory on every indicator table. Leaving them to the designer just moves the failure to whoever forgets. SaveTableStruct should supply them itself.

Before walking the designer's rows, I loop over the two system names and skip any already in have. For each missing one I add an nvarchar(255) definition to defs. When the table already exists (have.Count > 0), I also queue an ALTER TABLE ... ADD for it. For the code scheme, I queue a delete of any SYS_CODECOL row for this table and SYSTEM_DEFAULT_NORM_CODE into the same command batch as the other registration deletes. After the batch, I insert a fresh row with a new Guid as ID: CODELENGTH '4', empty CODELEVEL, TOTALLEVEL '8', ISEQUAL 1 and ISTEN 1. The insert is parameterised with @p0/@p1 like the other queries. Delete-then-insert keeps repeated saves to a single scheme row. I am not adding ID here; how ID is created still needs a look. I also update the header comment to describe the system columns and the four-characters-a-level scheme.

Edge cases need checking. If a definition in SYS_NORM_COLUMNS also names SCPT or SYSTEM_DEFAULT_NORM_CODE, the later loop might emit a duplicate. I also need to confirm whether the have check is case-sensitive. Tests should pin down four things. A new table gets both columns. An existing table missing them gets them added. An existing table that has them is left alone. After two saves, SYS_CODECOL holds exactly one row for the table's code column, with the stated values.